No test checks that notes typed into the detail pane's editor reach the saved record. If edits were lost on close, nothing would catch it. We want a test that types notes, closes and reopens the structure, and finds the same notes on the node.

DetailTests drives the program through ProgramDriver. It can select nodes, run commands such as ID_Open and ID_Close, and read back Program.EditorNotes, but it has no way to act like a user typing. Typing in the HTMLEditor normally raises a change notice from the browser's engine, and that notice probably marks the record as changed so it gets saved. Under Mono there is no such engine and no notice. So setting the editor's content alone would not prove the save path works.

I'll add a TypeNotes helper to the driver. On the window thread it sets the non-public BodyHtml through reflection, then invokes OnTextChanged with a ByRef Boolean, standing in for the engine's notice. Reflection ties the helper to private names, which I accept for a test driver. The new test creates a structure and selects "New node". It types "<p>Typed notes</p>", closes with ID_Close, reopens the same file, selects the node again, and asserts EditorNotes equals that exact string. That pins the save round trip.